When a run starts from a channel message, its "started" event has no text, so canvas routes that match on message content never fire for it. These runs should route on the user's message that triggered them, like other events.

Right now CanvasRouteEngine evaluates routes against whatever ExtractMessageText finds in the event. A channel run's "started" event has no text of its own. The user's words arrived earlier, in chat.message_received, and the session keeps them as its newest message. So any content-based route sees an empty string and misses. I would rather not change the event producer or cache text from the earlier event. Instead, when the extracted text is empty, I fill Chunk from the newest user message in SessionManager. I read it through GetContextWindow(1) and only accept it if that single entry has Role User and string content. This probably mirrors what IntentRouter does.

There are edge cases. If the session is missing, or its last message is not a user message, Chunk becomes null, which is no worse than today. The substitution must happen before routing goes to the thread pool, so the chunk is fixed at that point.

A test should publish a text-less started event after a user message and check that a content route matches. A second test should cover the case with no prior user message.